The table base class offers GetSqlFields and GetSqlSelectStatement only in generic form, so T must be known at compile time. Code that holds a table as a variable of the base type, or of a type known only at runtime, cannot ask it for its SQL field list or its select statement. I want to call both directly on the table instance, with the same options, and have them work for the table's real runtime type.

AdkBaseTable has generic GetSqlFields overloads. One takes tableAlias, fieldPrefix and fieldsToExclude and covers every property with ext-field mapping. The other also takes an explicit fieldsToUse list. There is also a generic GetSqlSelectStatement with four parameters. All of them get their type from T. A caller holding an AdkBaseTable can't supply T, and writing switch statements per table type does not scale. So I'm adding non-generic instance wrappers that pass the same arguments through. They use reflection to find the generic method definition by name and parameter count, close it over GetType(), and invoke it on this. I'm not duplicating the logic non-generically because that would leave two copies to keep in sync. For GetSqlFields, a null fieldsToUse goes to the three-parameter overload and anything else goes to the four-parameter one. That mirrors the difference between "all mapped fields" and "only these".

The lookup uses Single. If a second generic overload with the same name and parameter count is ever added, it throws instead of silently picking one. I still need to check that the existing overloads really differ by count. Invoke wraps exceptions in TargetInvocationException, so callers see a different exception type than they get from the generic call. A test should compare each instance method on a concrete table with the generic call for the same type. It should cover a null and a non-null fieldsToUse, fieldsToExclude, and topRecords.